When several hits land on a destructible box in the same physics step, its break logic runs once per contact. The player gets the box's score several times and the crate counter drops too far. The box should break exactly once and award its points only once.

In DestructibleObj, every contact checks whether life is at or below zero. If so, it spawns the explosion, looks up the PlayerPhysics on the Player-tagged object and calls regScore, and probably destroys the object. Unity delays destruction to the end of the frame, so the object stays alive for the rest of that step. If three punch hit areas overlap the box in one step, each contact passes the life check and repeats the explosion and the scoring. The comment already warns that the check runs on every contact.

Clamping life or changing the comparison would not help, because the later contacts still see a value at or below zero. I will add a private dead flag that is set first thing inside the break branch and required to be false to enter it. That makes the break one-shot, including when life is zero or below from the Inspector. A test should spawn three hit areas on one box in Level 2.1, run two frames, then assert that the box is gone, the score is 50, the crate count reads "2", and no errors were logged.